The Authority module no longer builds now that it must stop depending on RennoLix.Foundation. The controller still calls helpers and uses enum members that only the Foundation package provided: the Undefined members of Environment and ResourceType, and a sign-in outcome logger. Some references to the Utilities helpers and one logger call are also ambiguous. The module should compile against RennoLix.Utilities and the logger alone, with unchanged behaviour. An unset environment or user type must still count as "not loaded" and reload from preferences, client selection must stay the same, and every sign-in result must still be logged.

Today AuthorityController imports RennoLix.Foundation and relies on it in several places. The Environment and ResourceType properties use an Undefined member as their "not loaded" marker and as the default value passed to RENRITIXPreferences.Get. SetAuthenticationClient uses Environment.Undefined to choose between the Azure client and the RENRITIX client. The end of the sign-in result handling calls Utilities.LogOperationInfo. The Environment and ResourceType enums in RennoLix.Utilities have no Undefined member, and that logging helper has no home once Foundation is gone. So I need a replacement marker for each enum and a new owner for the logging.

For the markers I'll use the member that sits at the zero position, so a field that was never assigned still reads as "not loaded". For Environment that is MOCK, which the comments will describe as member 0 with no host. For ResourceType I'll use InvalidUserType, which I take to be its zero member too, though I should confirm that. The same member goes into the default string passed to Enum.Parse, so an unset key still yields the marker and keeps reloading. SetAuthenticationClient compares against MOCK in the same way, so a MOCK environment still selects the Azure client and a defined one the RENRITIX client. One edge case still needs a look: a device that stored the literal "Undefined" under the environment or user-type key in an earlier run would make Enum.Parse throw. I should check whether anything ever wrote that value.

I'll move the logging into the controller itself and make the class partial. The helper then lives beside the code that calls it, next to FlowSequence and AuthenticationResponse, and the call becomes a plain LogOperationInfo(result, message). The other option is to push it into the Utilities static class, but that would make Utilities depend on auth types, which is the wrong direction. The helper logs under "AUTH" with the operation name in upper case, the status code and its name, and the user identifier.

Two smaller fixes come from name resolution. Inside this namespace, Utilities now resolves to the RennoLix.Utilities namespace rather than the class, so ConsoleLog has to be reached as Utilities.Utilities.ConsoleLog. In the inactivity timer's LogMessage call, the bare null in the fourth position is probably ambiguous between overloads, so I'll cast it to string to pin the intended one. The emitted record stays "AUTH"/"LOCK" with the same values. Elsewhere, other pages need the same Foundation imports dropped, and the token storage area moves to PreferencesStorage.Secure. I should search the project for any other Undefined references or Utilities.LogOperationInfo callers.

Tests should pin down the following. With no stored key, Environment returns MOCK and ResourceType returns InvalidUserType. A stored "PROD" is parsed and cached. SetAuthenticationClient with MOCK installs the Azure client and keeps the same instance on repeated calls. A defined environment swaps in the RENRITIX client. Sign-in handling produces one log record per result, carrying the status code and the message only in the security-answers case.